When the BidAskNotify attached property is replaced or cleared on an element, the previous handler stays subscribed to TradePointManager's bid/ask notifications. The old object keeps receiving updates and cannot be collected. Changing or clearing the property should stop updates to the old value.

The property-changed callback detaches Fe_Loaded and Fe_Unloaded and reattaches them only when the new value is non-null. The unsubscribe from TradePointManager.instance.OnBidAskNofity happens in the Unloaded path, which reads the property's current value. The old comment there already says it: if the value is set to null before Unloaded fires, the earlier IBidAskDateReplyed's RefreshBidAskSigns is never removed. The handler lookup only ever sees the newest value.

I'll use e.OldValue in the changed callback and unsubscribe its RefreshBidAskSigns right there, whether the new value is null or not. Tracking old values elsewhere would be clumsier. Removing a delegate that was never added is harmless, so it doesn't matter if the element never loaded. The Unloaded comment needs rewording to match. A test should set one value, load the element, replace or null it, fire a notification, and check that the old object isn't called.